The transfer main window and its manual-transfer dialog still use the old window base-class member names for the settings key and the maximize option. Those names were renamed elsewhere, so this file no longer compiles. Update it to the new names without changing behaviour.

Right now the view reads its initial position from user settings using `this.SettingName` as the key. It checks the key for emptiness, then looks it up in `Main.WindowSettingsPersistor`. If a `WindowSetting` comes back, it builds a `TransferMainWindowSettingUserData` from it. When it opens the `TransferManualWindow`, it sets `CanMaximize = false`. The shared window base has probably renamed these members to `WindowSettingsName` and `ShowMaximize`, so the old references break the build. I only rename the references. There are no shims or aliases in this file, and I don't want two parallel names hanging around.

The empty-name guard and the `is WindowSetting` pattern stay as they are. Both the null/empty case and a missing entry still fall through without creating user data. The manual window should still be non-maximizable, with the same centering and taskbar settings. I still need to check that the other subclasses and XAML set `WindowSettingsName` rather than the old property. A test should confirm that saved window positions still restore and that the manual dialog has no maximize option.